AddWorker reads a line's unit price, VAT rate, discount amount, date, and its shipping and main stock codes. The work-order line model has no fields for these values. So a client cannot send them, and the work-order operation cannot be built or run. The line model needs to carry these values.

The line model in CyraRia.WinSvc.Model (probably WorkProModelItem, going by WorkProItemList) ends at Description. Nothing on it holds a price, a VAT rate, a discount, a date or stock codes. The reworked AddWorker reads those values from each line. The header model is getting its own fields for account, depots, payment plan, special code and totals. The line side needs a matching set, or the operation has nothing to read. I am adding BirimFiyat, KDVOrani and IskontoTutari as doubles, and Tarih, SevkStokKartKodu and StokKartKodu1 as strings. Each one is a plain auto-property with [DataMember], so it goes over the service contract like the header additions. Tarih stays a string because the other models pass dates as strings, as transdate and lastdate do.

I am not adding validation attributes. Description has StringLength, but I do not know the limits for these fields. Unset numbers come through as 0 and unset codes as null. How AddWorker treats those still needs a look. A test should check that a line sent with these values reaches AddWorker. With the current hidden-prefix behaviour, it should also check that the operation stops at the insert and writes nothing, matching the other operation tests.